The lamp-replacement command casts `lamp` to `LCSceneEntity` or `LCLamp` every time it sets child scales or assigns the optical descriptor. This clutters the code and hides the type the command works with. The command should use the lamp with its real type directly, with no change in behaviour.

In `ReplaceToCustomLampCmd`, the command builds a `scale` vector from width, height and length and applies it to every child through `Children.ForEach`, setting each one's `OriginalScale`. For a luminary that is much wider than it is long, it also builds an `optical` descriptor with `LightSurfaces.UnderObjectOnly` and `EmissionTypes.DirectView`. Both places cast `lamp` first, once to `LCSceneEntity` and once to `LCLamp`. That suggests `lamp` was declared with a looser type than it really has, probably where it is created or returned in code that also changes.

Once `lamp` carries the `LCLamp` type, I can drop both casts and call `lamp.Children` and `lamp.LampDescriptor.Optical` directly. I am assuming `LCLamp` exposes `Children` as `LCSceneEntity` items, which I still need to confirm. Keeping the casts would still compile, but they would be dead noise and would hide any later type mismatch until runtime. Behaviour stays the same. A test should check that after replacement every child's `OriginalScale` equals the computed scale, and that the optical descriptor is set only in the wide-luminary case.